The disposal card form in BeldaNia.UI.Disposal carries a lot of dead weight. Several locals are assigned and never read: a field for deleted asset IDs, department and journal OIDs read off the card in the selection handlers, and empty strings built up only to be handed to the import dialog. Some names also say nothing, such as a node called `rs` and another called `value`, and one enum reference is written with its full namespace. Please tidy the form so that it reads cleanly and its intent is obvious, with no change at all to runtime behaviour.

Right now the form declares a `deletedAssetId` string field that never appears to be read. `SelectAsset` fetches `app_dept-OID` and `OID` from `panRelGradeDict1` into locals that nothing uses afterward. `InsertAssetDisData` and `InsertDisDocData` each open with a block of empty-string locals, a `jour_id` read from the card, and an unused `DataSelectionResultCollection`, and only then reach the real work of reading the first row or walking `docData`'s children. The import handler builds `strConditionCount` with `+=` onto an empty string and passes empty locals `gsberId` and `useDept` into `GsberID` and `UseDept`. None of this affects the outcome, but it forces a reader to chase variables that lead nowhere.

My aim is a purely mechanical cleanup. I'll delete the dead locals and the unused field, inline the condition string straight into `frmad.queryConn`, and pass `""` to `GsberID` and `UseDept` directly, which keeps the existing comment about no filter being applied true. In the scrap-journal selection I'll declare `bf_jour_id` at the point where it is assigned from `Source["OID"]`, rather than first initialising it to `string.Empty`. I'm removing these locals, not putting them to use, because the comments already state that the dialog gets no business-area or department filter. Wiring the values in would change behaviour, and that is not the job here.

For naming, `rs` in the load handler becomes `userDeptNode`, since it holds the DeptExtInfo lookup for the user's department. The loop variable `value` over `defaultValues` becomes `defaultNode`, because `value` clashes in meaning with the `value` attribute it reads. The comparison against `Sylelin.UI.Controls.State.Card_Modi` can drop the namespace prefix, provided the file already brings that namespace into scope. I still need to check the using directives, and also make sure no other type named `State` would make the short name ambiguous.

Some reads need care before I drop them. `GetValueByName("OID")` and `GetValueByName("app_dept-OID")` look like plain getters. If they had side effects, removing the calls would matter. I should confirm that in the panel control, though it is probably a simple lookup. The `deletedAssetId` field is private to this form, but I'll search the project for it in case a designer file or partial class refers to it. The caching logic for `CurrUserBizScopeId` stays exactly as it is, including the case where no row comes back and nothing gets cached.

The sibling disposal form has the same clutter, so I'll give it the same treatment there. That covers the unused `app_dept_oid`, the `conn`/`use_user`/`use_dept` chain, and the unused `djNo`/`djprice`-style locals. In that form `id` and `djID` become `docId`, and `result1` becomes `linkResult`. Keeping both forms consistent helps whoever touches them next.

There is nothing new to test, so verification means proving nothing has changed. The import dialog should still receive the same `queryConn` with the `IMPORTEDNOTEID-OID` element holding `disposalType`, and empty `GsberID` and `UseDept`. Selecting an asset or a scrap journal should still fill `asset_OID` and `asset_No` from the first row. Loading the form should still cache the biz-scope variables and apply the passed-in defaults in the same order. A clean build and a manual pass through load, select, and import would cover that.